The seed projectile's per-frame step uses a bare speed number typed inline in the shot loop, while its range already comes from the plant brain's shared settings. Speed and range should be tuned in one place so a later speed change cannot leave the shot loop out of step. The locking point's local variable is also oddly named and should follow the file's camelCase naming. Behaviour must not change.

In the shot update loop each `Shot` moves by the smaller of `18f * Time.deltaTime` and `PlantBrain.SeedRange - shot.Travel`, so the range cap is shared but the speed is a literal. If anyone retunes the seed speed in the brain, or wherever else it is used (aiming or lead prediction would probably rely on it), this loop would quietly disagree. I'll read the speed from `PlantBrain.SeedSpeed` next to `SeedRange`. If that member does not exist yet it has to be added with the value 18, since the comment above the loop says shots step at 18 per second and never pass 30 range total. Keeping the value is what keeps behaviour identical. Any other hard-coded 18 tied to seeds still needs a look so every use reads the same member.

The `Mathf.Min` clamp stays as it is, so a shot close to the end of its range still stops exactly at `SeedRange` and never overshoots. Separately, the `LockingPoint` local `native_point` becomes `lockingPoint`. It is only used for its `OwnerChar` and `HideFlare` assignments, so nothing else moves. A test should pin down that a shot advances `SeedSpeed * deltaTime` per frame and that its total travel stops at `SeedRange`.